The measurement facade gives callers no way to ask whether a tilt measurement, deleting a profiler, or setting the camera position can be done at the moment. As a result, the UI cannot enable or disable those actions based on the current state. Callers need to be able to query this through the interface.

The measurement facade interface in MIRAVEL.Facade.Interface.Measurement offers operations such as CreateProfiler, but it has no way to report whether related actions make sense right now. A caller that wants to grey out a tilt-measurement button, a delete-profiler command or a set-camera-position command would have to rebuild that logic itself, probably from knowledge of the facade's internal state. I want the facade to own those rules. So I am adding three read-only boolean properties: TiltMeasurementAvailable, DeleteProfilerAvailable and SetCamPositionAvailable. Using getter-only properties rather than methods fits the binding-friendly, query-only nature of these checks.

Because this is an interface, every implementing class has to gain these members. Those classes are probably in other files and still need a look, along with any mocks or test doubles. Each implementation has to define what "available" means for it, for example whether a camera or an active profiler is present. Tests should check that each property flips correctly as that state changes. A consumer that binds to these properties may also need change notification, which is worth checking where they are used.